When two terrain impacts with different explosion sizes land close together in time, the carved holes can come out with the wrong shape or size. Each impact should carve the hole that matches its own mask, even when another impact is being processed.

The carving routine reads the mask with impactLevels[p.bungeIndex].Mask.GetPixels() and stores the result in a private static Color[] levelColorArr. The width and height it pairs with that mask, tX and tY, are locals. Because the pixel array is static, every call shares it. If carving probably stretches over several frames, or overlaps in some other way (the RunningLevel member hints at that), a second impact replaces the array while the first is still reading it. The first hole then gets carved with the other impact's mask, measured against its own dimensions.

The smallest fix is to make the array a local in the method. GetPixels already returns a fresh copy, so keeping the data in a shared field gains nothing. Queuing or locking the impacts would add complexity for no benefit. I still need to confirm nothing else reads levelColorArr. I should also check whether expl, which is assigned next to it, is shared state with the same hazard. The test should send a bunge 3 hole at x = 0 and a bunge 0 hole at x = 200 in the same frame. It then checks that the first hole is still open at 0.5 and solid at 0.6, and that the smaller hole is open at 0.7 and solid at 0.72.